Each time a certificate is looked up, the certificate store lookups for the policyholder certificate and the FSS certificate leave the X509Store open. Handles pile up over repeated exports. Each store should be released once the lookup finishes, including when the lookup throws.

Both certificate lookups build a fresh X509Store("My", StoreLocation.CurrentUser) and call Open with OpenExistingOnly. They then call Certificates.Find by serial number, using ser_numberCerClient for the first and ser_numberCerFSS for the second. The store is never disposed, so the OS handle stays open until the finalizer runs, whenever that is. The fix is to make each store a using declaration inside its try block. That disposes it when the block exits, whether normally or through an exception into the catch. I choose this over an explicit store.Close() in a finally because it needs no extra block. Certificates returned from Find stay usable after the store is disposed.

This belongs with the matching cleanup of the WCF clients, which need Close on success and Abort on failure. A using declaration needs C# 8, so the project's language version probably needs a check. A test should find a certificate by serial number, then throw inside the region, and confirm the store gets disposed both times.